Several view models carry redundant expressions: `.ToString()` is called on values that are already strings, there is a stray double semicolon, `cond ? true : false` is used where the bare condition would do, and there is extra parenthesising. This clutter hides what the code really does. Tidy it without changing behaviour.

In this view model, `Ngay_Sinh` comes from `DateTime.Parse(patient.Birthday.ToString())`. The code checks `string.IsNullOrEmpty(patient.Birthday)` first, so `Birthday` is probably a string, and the `.ToString()` just returns the same value. Dropping it leaves `DateTime.Parse(patient.Birthday)`, which behaves the same. It still uses the current culture and still throws on text it can't read. The null-or-empty guard still yields "" as before. I'm not fixing the culture issue here, because that would change behaviour, and this is a cleanup only.

The same redundant `.ToString()` appears elsewhere: on `info.Birthday` in the doctor booking view model, on `model.Birthday` and `model.IsuseDateCard` passed to `ParseDate`, and on `IdPatitentsClient`. The account view model also has `? true : false` on the sex checks and a doubled semicolon. The booking view model has a double-parenthesised null check and `int.Parse(...Hours.ToString())`. I'll clean those up together. A test only needs to confirm that existing outputs stay the same, for example that a valid birthday string gives the same short date and an empty one gives "".